Waveform playback on the player pages is fragile when it stops. The page can call StopPlay from two threads at once, for example the end-of-playback path and a user stop. When that happens, the run state can go wrong and the same native buffers can be freed twice. Also, when the graph control has no window handle yet (its tab has not been shown), the end-of-data handling runs on a thread-pool thread and not on the UI thread. Stopping, looping and finishing should behave correctly however they overlap, and their completion work should reach the UI thread whenever any window is available.

Today StopPlay checks IsRunning, clears it and bumps run with no synchronisation, then stops the device output and calls FreeMemory. The loop handler posted from the device callback reads run and IsRunning, frees memory and calls Play(++run) on whatever thread Post chose. Two stops racing can both pass the IsRunning check. Both then call FreeMemory over the same memory list, which frees the same pointers twice. A stop racing the loop can also see run changed halfway through. Separately, Post only marshals to graph when graph.IsHandleCreated. Otherwise it falls back to ThreadPool, so Stopped and PlayCompleted can run off the UI thread.

I'll add a private sync object. StopPlay decides under the lock whether it owns the stop, and the loop delegate does its check, free and restart under the same lock. StopPlay releases the lock before calling HRS300.StopOutputWaveform, so the device call does not run while holding it. FreeMemory takes a snapshot of the list and clears it under the lock, then frees outside it, so a pointer is handed out to be freed only once. The allocator adds to memory under the lock as well, because Play can run during a stop. The lock is re-entrant, so FreeMemory and Play calling back into it from inside the loop delegate is fine. I'd rather do this than try to make StopPlay idempotent through Interlocked alone, because memory is a List that needs guarding either way.

For Post, the parent chain usually has a created handle even when graph does not, for example the form itself. So I walk up Parent until I find a control with a handle and BeginInvoke there. The thread pool remains only as the last fallback.

Tests should select the page and pump messages until page.IsHandleCreated, so playback really starts with a handle in place. Then stopping concurrently with a loop or end must not crash or double-free, and PlayCompleted should arrive on the UI thread. The DataGridView column change that makes colPD fill is unrelated layout tidying.